Opening an adventure still reads and parses every studio quest file in the data folder just to find the module's author contact. The turn loop also decides whether a command is pending from the decision's text form. Starting play should not touch unrelated quest files, and the pending check should be direct.

On start, the surface looks up the module for the feedback fields with Shell.GetGenerations(). That concatenates GenerationList with GetQuestGenerations(), which lists every quest file and reads each one to test whether it is playable. The lookup also filters on Email != null. Quest generations are probably built without an email, so scanning them is wasted disk work, and a large or odd quest file could slow or break starting an adventure. I'll switch to GetModules(), which returns GenerationList alone. FindGeneration doesn't fit here, because the match is by handle plus email, not a quest file. The result should stay the same when the adventure comes from a quest: the feedback fields end up null.

The settle loop runs Engine.Process while Character.Decision.ToString() != "" or the engine is busy, for at most 1000 turns. That depends on ToString rendering empty exactly when no command is set. I'll use Decision.HasCommand, which checks whether Command is non-null. Tests should cover three things. Starting an adventure with quest files present gives null feedback for quest modules. The loop stops once the decision is cancelled. It still stops within the 1000-turn cap.